The admin settings test only goes as far as saving MotoMise and logging out. It never touches the other two buttons on the admin page, so a break in the screen-print (画面印刷) action or in the dialog that action opens would not be caught. The test should also press those buttons and confirm that printing really produces a new PDF output file.

Right now the admin test opens the top window and answers the mstQR dialog. Inside that dialog's message loop it clears MotoMise in the ini, navigates the admin browser to msel.htm?5, and clicks Button3 and then Button1. After that it checks the ini seen at login, the completion message and the saved MotoMise=5. Button5 and Button2 on the same form are never pressed. I take one of them to be 画面印刷, and pressing it probably raises a DialogForm prompt. Nothing answers that prompt today, so the test would hang there.

I will register a Dialogs("DialogForm") handler that clicks the button labelled OK. Then I will click Button5 and Button2 before Button1, so the print runs while the admin page is still loaded. The proof that printing happened should be a file, not a message. I expect a PDF printer to drop its output in a PDF folder under the user profile, but that location needs a check against the print setup. Before clicking, I create that folder and count the files already in it, because earlier runs may have left output behind. Afterwards I use WaitFor until the count goes up, since the print job finishes on its own schedule, and then assert the increase so a timeout fails clearly instead of passing silently.